Tests that run the game in-process have no way to send it the same typed commands the main loop reads, such as "tap MainMenu Play", "key Escape" or "click x y". They need to feed a command line as plain text and have the game handle it exactly as it does at runtime.

Right now the main loop in Program dequeues each command string, splits it on spaces with RemoveEmptyEntries, and passes the word array to a private static Command. The parsing is therefore part of the loop, and nothing outside Program can reach the dispatcher. The new test helper needs to call Program.Command with a raw line, then run a few frames of one sixtieth of a second, so both the visibility and the signature are in the way.

I'll make Command internal and have it take the whole line, with the split moved inside it. That way the queue and the tests share one parsing path. Exposing the split array instead would make every caller repeat the split and could let the two drift apart. The loop then just passes the string along. Blank or extra-spaced input behaves as before, because the same split options apply. Tests should confirm that "tap", "key" and "click" commands typed this way have the same effect as those read from the queue.